IQSample's phase P comes out wrong for half the plane. Opposite quadrants give the same angle, so I=-1,Q=-1 reads as π/4. A zero sample gives NaN. Phase must follow the signs of both I and Q, so that downstream phase values are correct and never NaN for silent samples.

Both IQSample constructors set P from Math.Atan(Q / I). That collapses the result into (-π/2, π/2) and loses the quadrant. I=1,Q=1 and I=-1,Q=-1 both come out as π/4. With I=0 the float division gives ±Infinity, which happens to yield ±π/2, but with I=0 and Q=0 the division is NaN and so is P. Guarding the division or adding π by hand for negative I is just a reimplementation of Math.Atan2. So I'll call Math.Atan2(Q, I) instead: it returns radians in (-π, π], gives ±π/2 on the Q axis, and gives 0 at the origin. The float-taking constructor's comment needs rewriting to say this.

The same pattern exists in another IQSample-like type in this namespace, so it gets the same change. The existing test asserts π/4 for (-1,-1), which encoded the bug. It should expect -3π/4. I also want a case with negative I and positive Q: (-3,4) should give π - atan(4/3). The (0,2) case should still give π/2.